The local that holds the level button's RawImage in click_level is called wltext. That name suggests a text element, but the variable actually holds the button image that gets tinted to show whether a level is locked. It should carry a name that says what it is, so readers stop misreading the lock-state logic. Behaviour must stay exactly the same.

In Start, click_level copies save_everything.WorldNumber into LevelEnabled. It then takes the RawImage from ButtonObject and holds it in a local named wltext. If LevelEnabled is not less than ButtonLevel, so equal values count as unlocked, it sets the image to white, hides LockedText and shows Text. Otherwise it shows LockedText, hides Text and tints the image to 0.1 grey with full alpha. The name wltext reads like a text component, which is misleading next to the real Text and LockedText objects. I'll rename it to buttonImage. I'm leaving the explicit GetComponent(typeof(...)) cast and the negated comparison as they are, so this stays a pure rename.

This fits the related cleanup in the compass and icon menu scripts, where vague or numbered locals become plain role names like chest, coin and map. The local is used only in the two color assignments, so both must change together. Nothing outside the method can depend on it. No logic changes, so a compile check is enough. Any test that checks the unlocked and locked tint, including the case where progress equals ButtonLevel, should still pass unchanged.